When a member of an unknown type holds several sibling child elements, or no content at all, serialising it fails. The default reader expects a single root element. The stored inner XML should be written back unchanged, for example `<hint name="Note"><first /><second /></hint>`, so that files with such content survive a round trip.

When the member is serialised, the stored `_innerXml` text is wrapped in a `StringReader`. That goes to `XmlReader.Create` with default settings, and the reader is copied into the output with `writer.WriteNode(reader, false)`. Default settings apply document conformance, so the reader insists on exactly one root element. Inner XML taken from an unknown element is really a fragment. Two siblings such as `<first /><second />` break that rule. Empty content probably does too, since it leaves no root at all.

The narrow fix is to pass `XmlReaderSettings` with `ConformanceLevel.Fragment`. I also want to update the comment so it explains why. Wrapping the text in a synthetic parent element and then skipping it would work as well, but it is clumsier, and fragment mode is what the reader offers for exactly this case. `WriteNode` loops until end of input, so every sibling is copied.

A test should serialise a member with two sibling children. It should assert the exact output, `<hint name="Note"><first /><second /></hint>`. An empty-content case is still worth checking.